ListProductMaster carries almost no description of itself today. Its links to customer, report customer, site, template, animal type, configurations, recipe, article, status and packaging set are plain integer properties. Nothing declares them as foreign keys, and they have no display tokens. So the validator, the field errors and the meta model cannot treat these links as relations or show product master fields under readable names. The product master should describe its list object and every field the same way the domain expects: relations, tokens and tooltips, lookups, sort order, check boxes, formats and column widths.

Right now ListProductMaster is a sealed ListObjectWithCodeDescFolder over ProductMaster with a long list of interfaces. Each link is an id property paired with a JsonIgnore getter that resolves it through GetListObject: CustomerId with Customer, SiteId with Site, TemplateId with ProductMasterTemplate, RecipeId with Recipe, StatusId with Status, and so on. Beyond Required, Range(0, 1) on Scrap and one ListviewField(11, ListViewFormatSetting.None) on SiteDescription, nothing tells the rest of the system what these properties are. Whatever reads metadata from the class sees plain values, not relations, and has no token to name a field by.

I want the class to declare itself. At class level it needs a DomainObject attribute with its name "ListProductMaster", table "NorrorelProductMaster", ProductMasterService as the retrieve service, the default search order "Folder.Description ASC,Code ASC", the tiled default view, ListFolder as parent and the ShowCustomerToUsers client filter. It also needs a ListObject identifier and a BrowseCombination pointing at ListProductMasterAdvancedSearchFilter. Each linked id property gets ForeignKeyId naming its object property with NorrorelForeignKeyDeleteAction.Ignore. All of them except AnimalTypeId and StatusId get a FieldToken such as "Field_Domain_Customer", and, where the site rule applies, an FkConstraint of type MustBeSameSite against IHasSite. Each resolved object gets BmxObject with its list type. Recipe additionally gets a lookup by ListProductMaster with Operators.GreaterOrEqual. Status gets a lookup keyed on CustomerId through LookUpUserIdPropertyName. DomainPropertyType marks each field it is added to as Domain, Object, Delivered, DeliveredObject or Dummy (RecipeIds). The permission-version properties are also marked DomainFieldHidden.

I am not hiding these relations behind a central registry. The project already describes domain objects through attributes, and the ForeignKeyId and FieldToken attributes are what the validator, field errors and meta model read. Putting the metadata on the properties keeps each relation next to its id and getter, so a renamed property breaks the nameof reference at compile time instead of drifting silently. Most of the other attributes (check boxes, sort order, formats, column widths, tooltips, ApplyToProperties, SetterParameters, ClientOnlyEditControl) are not read anywhere yet. They only need to record their arguments, so I give them simple types in Bestmix.Domain.Attributes.

SiteDescription should render as a reference field that stays empty when zero. That means ListViewFormatSetting needs AutomizedAsReferenceField_DontShowIfZero. While I am there I add the domain's other format names: Normal and Tertiary as aliases of None and Greyed, plus ToStringOrHtmlRender, ShortText and RightBorder. The list view has no style for the new members, so it shows them plain, and existing values must keep their meaning. BatchWeight's attributes end up before a blank line but still apply to the property. Scrap is stored as a fraction and shown through VisualScrap multiplied by 100, so Scrap gets Double5Format and the Float base structure, while VisualScrap gets Double0Format and a 120 column width.

Beyond the enum values and attribute types, the file needs the new usings for Bestmix.Domain.Services (ProductMasterService) and Norrorel.Framework.Attributes. BestmixToken must expose Field_Site, and the field and tooltip tokens I reference probably need entries in the token resources, which I still need to check. ListProductMasterAdvancedSearchFilter must exist for the browse combination.

Tests should check by reflection that every id property carries a ForeignKeyId whose name matches a real property on the class with delete action Ignore, and that the FieldToken values come out as written. They should also confirm that the validator and meta model now report the customer, site and recipe links as relations, and that SiteDescription's list view format is AutomizedAsReferenceField_DontShowIfZero.